The method that builds a StructureInstanceData from a placed prefab instance stores the object in a temporary local only to return it on the next line. The method should return the new object directly, with identical behaviour, so it reads more simply.

Right now the method works out localPos from the prefab's world position through chunkPos.RealPositionToGrid. It then builds a StructureInstanceData from structureInfo.structName, localPos, Vector3.zero, the yaw, prefabInstance.transform.lossyScale and true. The yPosition initializer is set to the transform's y position. The result goes into newStructureData, and the method's last statement returns that local. Nothing reads or changes the local in between, so it adds nothing.

I'll return the constructor expression directly and keep the object initializer on it. That way yPosition is still set before the value leaves the method. The arguments and their order stay exactly the same, and so does the comment about storing only yaw along with the world-space scale. Callers see no difference. A test should still check that the returned data has the expected name, grid position, scale and yPosition for a known prefab placement.